Several files in the Circuit2 UI and board code still carry local names that say nothing about what they hold. In the property-editor panel code there are `g`, `gg` and `ggg` for nested groupings, and `ru` for the panel's box geometry. Other places have similar names such as `ue`, `wat`, `mmpp`, `bjd` and `qc0`. They make the sort-order logic and geometry setup hard to read and review. I want these names replaced with descriptive ones across the affected code so the intent is obvious, with no change in behaviour.

The editor panel sorts its cells before it builds the box. The outer loop groups `cells` by `EditInfo.Member.DeclaringType` and orders the groups by whether the type is a subclass of `CircuitObject3D`. Inside that, each group is split by whether the member is a writable `PropertyInfo`, ordered by that flag. The innermost loop orders by `MemberDepth` and assigns a rising `sortOrder`. The comment above explains this well. The code does not, because the loop variable `gg` in one loop becomes the source of the next, and `ggg` is both a LINQ range name and an individual cell. That mismatch is the real readability problem: `ggg.SortOrder = sortOrder` reads as though a group gets a sort order, when it is a single cell.

I'll name the levels for what they are. The `into` name for the type grouping becomes `typeGroup`, the writability grouping becomes `writeGroup`, and the leaf becomes `cell`. I'll keep the outer iteration variable as `g`, since it is short and only feeds the next query. Reusing `writeGroup` as both the foreach variable and the inner query's `into` name is legal in C#, because the query continuation's scope is separate. It reads consistently as well. I'll leave the query structure, the `ToList()` calls and the ordering keys untouched so the resulting `SortOrder` values cannot change.

The box geometry variable `ru` becomes `box`. Every use gets updated: the `FirstMaterial` assignments in both the `targetIsNode` branch and the see-through-material branch, the four segment counts, and `ui.Geometry`. The dimensions, chamfer radius and translation stay as they are.

The same pass touches other files, and each rename must cover every reference. `ue` becomes `WorkspaceBackground` in both the `LibrarySceneView` property and its `TraitCollectionDidChange` caller. `lastMmpp`/`mmpp` become `lastUnitsPerPoint`/`unitsPerPoint`, and the hit-test code reads that field. `bjd` and `bjg` in `FritzingPart` become `ShowInColor` and `LoadPart`, so their declarations need renaming too, and I should check for any other callers. The lambda parameter `wat` becomes `instance` or `item`, and `qc0`–`qc3` become `diffuse`, `roughness`, `metalness` and `transparent`. The `SetTextMaterial` parameter `ng` becomes `text`. This is a protected static method, so named-argument call sites would need a look, though there probably aren't any.

Nothing here should change behaviour, so the build is the main check. A test would still be worth having for the panel: it should confirm that base-class members get lower `SortOrder` values than `CircuitObject3D`-subclass members, that read-only members come before writable ones within a type, and that `MemberDepth` order holds within each group. With that in place, any slip in the rename of the nested groupings would show up immediately.